In the insert-slide command, the active window context is held in a local called `state`. That name suggests some kind of state object rather than a window context, which makes the code harder to read. As part of a broader naming cleanup, locals should describe what they actually hold, and behaviour must not change.

After checking that the entry resolves and starting an undo, the command reads `ActiveWindowContext` from `WindowManagement` into a local named `state`. It then takes `state.Window` to compute the slide index one past the selection. It passes `state.Presentation` into `TaskInsertSlide`, and the window is also used in the `GotoSlide` invoke. Nothing here is state in any meaningful sense: the value is the window context. Renaming the local to `context` matches the property it comes from and the type of object it is. This follows the same pass that renames locals elsewhere, such as `mlibrary` to `rootPath`, `path` to `filter`, and `library` to `libraryDocument`.

The rename is purely local. Both uses, for `Window` and for `Presentation`, need updating together. I have to make sure no other `context` identifier is in scope in this method, or it would collide. The behaviour stays the same, so no new test is needed. Existing insert-slide coverage, if there is any, should still pass unchanged.